Game-rule numbers are written as bare literals across the rules code. These include the forge cost of 2 mana, the borrow surcharge of 1, the three shards needed to forge, the hand limit of 7, the life cap of 20, the mana caps and the starting hand sizes. Tuning or auditing a rule means finding every copy, and copies can drift apart. Each rule value should be defined once and read from that single place everywhere.

In MainPhaseRules, ForgeCost returns a literal 2 when no discount applies. BorrowSurcharge adds a literal 1 for borrowed cards. The shard count of 3 appears twice: once in the affordable-runes loop (held < 3) and once in ValidateForge (shardIds.Count != 3). The AI player repeats that 3 in its Take(3) and its count check, so the rule and the AI already duplicate each other. I'm moving these into a shared GameConstants class alongside the other rule values: hand limit, life cap, mana caps, nourish cost, sixth-sign rune count and starting hands. Then engine, validator, nourish rules and AI all read the same names.

This is meant to be a pure refactor, and every constant keeps today's value. The error key "error.forge.needThreeShards" stays as it is. Its text would go stale if ShardsPerForge ever changed, but renaming keys would touch localisation, so I'm leaving that for later. The zero branch in ForgeCost and the zero for non-borrowed cards also stay. Existing tests should pass unchanged. A small test pinning ShardsPerForge at 3 and ForgeManaCost at 2 is probably worth adding, along with checks that ValidateForge rejects two or four shards, so that a value changing by accident gets caught.